The origin journey key stored with each segment (the @ORGNJourneyKey parameter) is wrong. It currently records whichever journey was scanned last, not the journey that actually contains the segment being saved. Stored journey keys must correctly link each segment to its own journey.

Inside the loop over segkey1.Journey, journeyKey is overwritten on every iteration with the comma-joined AirSegmentRef keys of the current journey. After all the loops end, it holds the keys of the last journey scanned in the last pricing solution. That value is then passed as @ORGNJourneyKey, so a segment belonging to the first journey gets tagged with a later journey's keys. The fix is to assign journeyKey only when that journey's AirSegmentRef contains a ref whose Key equals segkey.Key. The rest of the loop, including the position search that is reset per journey, stays as it is. I also update the comment above the AddInParameter call to say the value now comes from the journey that holds the segment.

There are edge cases. If no journey references the segment, journeyKey keeps whatever it held before, so I should check how it is initialised. If several pricing solutions each contain the matching journey, the last match wins, which should give the same keys. A test should use a two-journey itinerary and assert that each segment gets its own journey's keys.